Two things go wrong on the entry page. Opening it with an entry id that does not exist bounces to the main page, but the page then carries on as if an entry had loaded, and can crash. Deleting an entry navigates back before the delete has finished, so the main page can still list it. Both should behave cleanly.

When loading throws ArgumentNullException, the catch block navigates to /MainPage.xaml and then falls through. The code after it, starting with the app bar setup for completed entries, still runs and reads the model, but nothing was loaded. Navigate does not stop execution, so I add a return right after it. The alternative would be to wrap the rest of the setup in a flag check, but an early return is simpler and makes it plain that nothing else should run.

In deleteEntry_Click, _model.Delete() is called without being awaited, and the code navigates straight away. The main page can then load while the entry still exists. I make the handler async void, which is acceptable for an event handler, and await Delete. That assumes Delete returns a Task, which I still need to confirm. Cancelling the message box should leave the page in place.

Tests should cover three things. An unknown entryid lands on MainPage with no crash. Cancelling delete keeps EntryView open. Confirming delete lands on MainPage with the entry list empty and a balance of $0.00.